Each time the contact info dialog is shown again, the same `ContactInfoDialog` instance adds another cancel handler and another confirm handler to its buttons. One tap then runs every confirm callback ever passed in, and dismiss runs several times. Reopening the dialog should behave exactly like the first open, with one cancel action and only the latest confirm callback.

The show method subscribes a new lambda to `text_cancel.Click` and adds `click_confirm` to `text_confirm.Click` on every call. The view is held in the `popup` field, so it is probably reused across calls, and the subscriptions pile up. A second show means two dismiss calls on cancel. On confirm, the old caller's callback runs together with the new one, which is the worse problem since confirm does not dismiss on its own. I could rebuild the view on each call, but that means inflating again and re-applying the typeface and colours, and it is not clear whether `builder` depends on the current `popup`.

The simpler fix is a `cancelBound` flag so the cancel lambda is attached only once. For confirm I keep the last handler in a field, unsubscribe it, then subscribe the new one. This removes the stale handler even when a caller passes a different delegate each time. If the same delegate is passed again, the remove-then-add still leaves exactly one subscription. A test should show the dialog twice with two counting handlers. Tapping confirm should raise only the second, once. Tapping cancel should dismiss once.